Find in the main window gets two things wrong. With case-sensitivity off it still only finds matches of the exact case, so "cat" misses "Cat". Searching backward with whole words on reports a hit at position 0 even when the text there is only part of a word, such as "cats". Find should honour the case setting in both directions, and a backward search with no whole-word match should report nothing found.

Both search helpers loop over sSource, checking each hit for whole-word boundaries and stepping past hits that fail. The IndexOf and LastIndexOf calls use the overload without a comparison, so they always match case exactly. The comparison in objCompare, which probably follows the case-sensitive preference, is never passed in. I'll pass objCompare to both calls rather than lowercasing the source and the search text, because that would add copies and could shift indices for some cultures.

The backward helper has a second fault. When the last candidate is at index 0 and is not a whole word, nPos becomes -1 and the loop ends. The function then reaches End Function with no Return, so VB hands back the Integer default of 0, which reads as a match at the start. An explicit Return -1 after the loop fixes that. Tests should cover case-insensitive forward and backward finds, whole-word hits at the start, middle and end, separators such as commas, and the "cats" backward case that must come back as not found.